Reading flight data breaks on some fare pages. If a flight row appears before any price link, or a price link holds text like "$TBD", price parsing throws and the whole read fails. Such flights should get a price of -1 instead, and the rest of the page should still be read.

Today every flight row takes the price text seen most recently before it. When no price link has come yet, priceStr is still null, and ParsePrice throws as soon as it calls Trim. A second failure sits at the end of ParsePrice. After a leading '$' it cuts the text at the first non-digit and calls int.Parse on what is left. For "$TBD" that leaves an empty string, so int.Parse throws. The documented contract is already -1 for text without a leading '$', so the fix is to extend that contract rather than make callers guard against it.

I am adding an early return of -1 for null input, and replacing int.Parse with TryParse that falls back to -1. Handling this inside ParsePrice keeps the caller's loop unchanged and covers every call site. The comment above the flight-row branch needs to say what happens now instead of saying that it throws, and the summary needs to name the new cases that give -1. A test should pin down two things. First, a row with no earlier price gets -1. Second, a row after "$TBD" also gets -1, and both flights still come back from GetFlightData.